The device-address dialog for the BRAVOLIN driver is hard to read and maintain. It uses throwaway names such as `n`, `tmpInt` and `tmpStr`, and it keeps one-use temporaries for the model lookup. Byte-shifting code carries casts that do nothing. `Text.ToString()` is called on values that are already strings. A bare `0x8000` test encodes the "this entry is a variable" rule separately from the VAR file definitions. I want this code cleaned up so its intent is obvious, with no change at all to how addresses are loaded, saved, parsed or displayed.

This is a readability pass over the dialog's data-exchange and tree-building code, and it must not change behaviour. The wrapper around `DoDataExchange` stores its result in `n`. `DoDataExchange` and the VAR-entry routine both read `m_api["dev,model"]` into an `object objModel` only so they can hand it straight to `Convert.ToUInt16`. The CPU-number parsing uses `tmpInt` and `tmpStr` to find the dot after the CPU segment and then the next dot. Several places assemble little-endian values with shifts such as `(uint)((int)DeviceItem[5] << 8)`. The variable check tests `usBaseOfAddress & 0x8000`. None of this is wrong, but the names and the magic number don't say what they mean.

The renames are mechanical. `n` becomes `uRet`. `tmpInt` becomes `iDot`, because it always holds the index of a '.'. `tmpStr` becomes `strAfterCPU`, because it is the address text after the first dot. The sort copy `bravolinVarEntryForSortList` becomes `SortedEntryList`, which describes what it is after `Array.Sort`. The `objModel` temporaries go away, and the indexer result is passed straight to `Convert.ToUInt16`. That is the same call on the same value.

One spot needs care. The old code wrote `Substring(tmpInt+=1)`, which changes the variable as a side effect. I'd rather write `Substring(iDot+1)`. In the two-dot branch the variable is reassigned by the next `IndexOf` before it is read again, so the side effect doesn't matter there. I still need to check that nothing later in that method reads `tmpInt` after either branch. If something does, its value would now be one lower, and I'd have to keep the increment. The edge case where `IndexOf` returns -1 behaves the same either way: `Substring(0)` returns the whole string, as before.

The dropped `(int)` casts are pure noise. In C#, shifting a `byte` already promotes it to `int`, so `DeviceItem[7] << 24` yields the same `int`. That includes the negative result when the top bit is set, which then goes through the same `(uint)` conversion in the default unchecked context. Likewise `m_ucDeviceType != 0x80` promotes the byte and compares against int 128, exactly as the `(byte)0x80` form did. `EditAddress.Text` is already a string, and a TextBox returns empty rather than null, so removing `.ToString()` changes nothing.

For the variable flag I'd rather use the VAR file's own constant than repeat a literal. `BRAVOLIN_VARFile.BRAVOLIN_VAR_VARIABLE_MASK` already exists in the file-parsing class, so the dialog and the parser stay in agreement. I need to confirm that its value is 0x8000 and that its type combines with a `ushort` under `&` and `==` without a narrowing error. If it were a different bit, this would be a behaviour change, not a cleanup, and I'd leave the literal alone. No other file needs to change.

Tests should pin the behaviour down. A saved and reloaded address should round-trip for the plain case, for the CPU-prefixed case with one dot, and for the bit-group case with two dots. A CPU number of zero should leave the address text intact. A device item with byte 7 at or above 0x80 should produce the same 32-bit device code as before. An entry with bit 15 set in bytes 2–3 should still be treated as a variable, and one without it should not. System-group entries with device types 0x80 and 0x81 should stay selectable, and others should be greyed.